In ViewDirection, the local variable named `pitch` holds the cosine of the pitch angle, not the pitch itself. That makes the direction math misleading to read and easy to get wrong when edited. The name should say what the value is, with behaviour left unchanged.

ViewDirection takes angles, where x is the pitch and y is the yaw. It rejects non-finite input and then stores Math.Cos(angles.x) in a local called `pitch`. That cosine is the length of the direction projected onto the horizontal plane. It scales the -sin(yaw) and -cos(yaw) components, and sin(angles.x) gives the vertical component. Calling it `pitch` suggests it is the angle itself, so a reader might "simplify" by substituting angles.x, or misread the y component. I am renaming it to `horizontal`, because that describes its role in the vector.

This is a pure rename. The expressions, the order of evaluation and the float casts all stay the same, so the outputs should be identical. There are no edge cases to handle. An existing or new test that compares ViewDirection results for a few angle pairs, for example zero pitch and a nonzero yaw, against fixed expected vectors should still pass unchanged. Other callers are unaffected because the name is local.